If the bow's game object is switched off while an arrow is in flight, the shot is cut short but the hero stays locked. The hero can't move, and can't use the bow again until something else clears the state. Interrupting a bow shot this way should leave the hero free to move and to shoot again normally.

When the bow fires, it takes a Skill block. Releasing that block is left to the arrow's tween completion. The completion handler returns early when _lastArrow is null, and its comment admits that every later step is skipped in that case. The disable path, probably OnDisable, finishes the pooled projectile and nulls _lastArrow. So when the tween later completes, or never runs, nothing ever unblocks Blocks.Skill, resets _skillUseAction or calls Deactivate. I could try to make the tween still run after disable. Releasing everything at the moment the arrow is torn down is simpler and doesn't depend on tween lifetime. The early return stays in place, and its comment should now say that the disable path has already released the block.

The existing test spends an arrow up front and then just moves and fires. I'll change it to fire the shot and wait frames until a ProjectileGraphic exists. Then I toggle the BowStrikeSkillAction object off and on. After that the test checks that the hero moves to (3, 2) and can still fire, ending with 0 arrows.